The LoadingStateChanged handler in this view names its cast browser variable "barows", which is unclear and reads like a typo. Readers have to work out that it is the ChromiumWebBrowser sender. Give it a clear, descriptive name without changing any behaviour.

The handler browser_LoadingStateChanged casts sender to ChromiumWebBrowser into a local called barows. If the cast succeeds, it calls Dispatcher.Invoke. Inside that call it writes WebBrowser.ToString() to the debug output and then reads the IBrowser, its hash code and the IBrowserHost through WebBrowser.GetBrowser(). The name barows says nothing, and it sits right beside a local actually called browser of type IBrowser. That makes the lambda confusing to read. I'm renaming it chromiumBrowser so it shows the type and keeps it distinct from the IBrowser local.

This is a pure rename, limited to this handler, and nothing outside the method refers to the local. The null check, the dispatcher priority, the order of the calls and the loading-flag handling after the block all stay as they are. I'm deliberately leaving the repeated GetBrowser() calls alone so that behaviour is exactly preserved. There is nothing new to test beyond confirming that the project still builds and that loading-state events still reach the debug output.